The widget code that writes a variable's value and builds its display-variable record is hard to read. In the byte-write branches, locals named as if they hold a single high or low byte actually hold the whole old word. The record header uses a bare 0x5A for its mode with no name. A local called "adjacentItem" holds either the digit counts or the text length. The code should be tidied so that names and constants say what they mean. Every value written to the controller and to the generated record must stay exactly as it is today.

In the write path, modes 1 and 2 each read the current word with AddressController.ReadWORD and keep half of it. Mode 1 keeps the low byte and puts newValue in the high byte. Mode 2 keeps the high byte and puts newValue's low byte in the low byte. The locals are called highByte and lowByte, but each holds the full 16-bit word, so the masking that follows looks wrong on first reading. The results then go into further temporaries, bhigh and blow, which add nothing. I plan to rename the read values to oldWordH and oldWordL, build the result inline in the WriteWORD call, and leave the shift and mask expressions exactly as they are. The existing comment already explains which half each mode keeps.

In the record builder, Mode is set to a literal 0x5A. Sibling widgets are being moved to (byte)VPMode.RW_REGISTER for the same header byte, so I use that here too. Before I rely on it, I need to confirm that RW_REGISTER equals 0x5A. Otherwise the generated file changes without any warning. The type byte 0x17 stays a literal for now.

The byte at description offset 1 holds Len_Text when the mode is 15. In every other mode it holds NUM_I in the high nibble and NUM_F in the low nibble. "adjacentItem" says none of that, so I rename it to digitsOrLength, matching the addressOrStep variable that follows. The branch logic stays the same.

No behaviour should change. A test should pin mode 1 and mode 2 writes: for example, with an old word of 0x1234 and newValue 0xAB, mode 1 should store 0xAB34 and mode 2 should store 0x12AB. It should also check that the generated record's mode byte is still 0x5A. Finally, it should check that offset 1 carries Len_Text in text mode and the packed digit counts otherwise, and byte-compare the output before and after the cleanup.